When a new photometer method is created, the check that its number is still free reads a status flag on the communication object instead of the answer IsMetFree gives back. A free number can therefore be rejected, or a taken one accepted. The check should follow what IsMetFree actually returns, and the file should no longer depend on the MN_Photometer_Library import.

Right now, in the branch for a photometer method that is not in edit mode, the code calls MyParent._Com1.IsMetFree with the trimmed lstNummer text and ignores the result. It then reads _Com1.Status and treats False as "taken". The comment says the result comes through Status, but IsMetFree itself returns a string that is "true" for a free number and "false" for a taken one. Going through Status depends on no other _Com1 call getting in between, and on Status meaning what the comment says it means. I will compare the return value directly, using LCase so that "True" or "TRUE" also count as free.

Anything other than "true", including an empty string, marks the number as taken: the label turns red and the Hand sound plays. This is the cautious choice. I am also dropping the MN_Photometer_Library import. The designer part of this class is losing its ModGlobalData import as well, so the build needs a check. A test should cover "true", "True", "false" and an empty reply.